The installer can add a content pack, but it cannot install, update or repair the game itself. So a player cannot get a release onto disk, move to a newer one, or fix damaged files. We need a full install for a chosen platform that builds the new tree aside and swaps it in. An update should stay pending until the player confirms it, and installed packs should carry over. We also need a repair that checks the installed files and restores only the broken ones, leaving player-owned paths alone. Updates should be able to fetch only the parts that changed.

Today the public entry point here is the pack install. It snapshots the manifest, checks the signed branch against the install folder inline, takes the exclusive transaction lock, and downloads and extracts the pack. Above it sits the Broken scan, which returns files that no longer match, but nothing drives a whole-game install or a repair. While reading the pack path I also notice that it calls LoadState, which returns null when no state file exists, and then reads state.MutablePaths and state.Packs without a null check. I'll make those accesses null-tolerant.

Game install and repair need the same branch check the pack path does, so I'll lift it into a small RequireBranch helper and call it from all three. A missing branch still counts as "stable". Install looks up the platform's file and throws PlatformNotSupportedException if the release has none. Then it takes the exclusive lock and hands off to a private worker, because repair also needs to fall back to a whole install while already holding the lock. That rules out calling the public method from repair.

The worker validates the caller's and the release's player-owned paths, loads the old state if present, builds an ArchiveRecord, collects caches and preflights disk space. The archive's byte count stands in for the staged tree's size, since the real size is unknown before extraction. The new state merges player-owned paths from the caller, the old state and the release, so a path a release drops stays protected. It also inherits the old pack records. The archive extracts into staging under the staging-ownership marker and is indexed for files, directories and links. It is committed with keepPrevious so the update stays pending until confirmed. Afterwards each recorded pack is installed again from the new manifest into its old target, and packs the new release no longer offers are skipped. Staging cleanup and disposing the download go in a finally. The download must be disposed before its completed cache file is deleted, because an open handle would block the delete.

Repair loads the state and throws if the game isn't installed. If the release's archive hash differs from the recorded one, or current is missing, only a whole install can restore it, so it reinstalls and reports -1 repaired. Otherwise it reports scanning progress, drops every file overlapping a player-owned path from the index, and runs Broken. If nothing is broken it returns early without downloading. If files are broken it extracts the archive to staging and moves each broken file over, first deleting any folder standing where that file belongs.

Delta delivery applies only when the caller asks for it and no ticketed URL is in use. The archive must be split into parts that resolve, from one shared folder, to their own SHA-256 names. The plan requests only the hashes missing from the layout's object cache, and a cached object counts only if its bytes still hash to its name. The parts are joined and checked against the signed archive hash. Then the cache is pruned down to this release's objects. Any other case falls back to the ordinary whole-archive download.

Tests should cover these cases:
- a branch mismatch throws
- a missing platform throws
- an install leaves the state pending with packs reinstalled
- a repair restores a corrupted file but leaves a modified player-owned file untouched
- a repair against a different archive hash performs a full install
- a folder sitting at a file's path gets replaced
- a delta update fetches only the missing parts, and a tampered cache object is fetched again
- installing a pack without an existing state file no longer crashes on the null state